The main menu never tells players that a newer game version exists: the update check does nothing, so the update panel never opens. It should ask the score server once per run, but only when the player has update checks enabled. It should show the panel only when the server reports a version higher than the running one.

Today MainMenu.UpdateCheck has an empty body, so UpdateCallback is never reached and the panel is never shown. I'll fill it in. It sets updateChecked so the request goes out once per run, posts the current Version.GAME_VERSION to the server's updateCheck.php through WebClient.UploadValuesAsync, and routes the reply to the existing UpdateCallback. A blocking call would be simpler, but it would freeze the menu on a slow server. Because the reply arrives on another thread, the harness's frames have to take real time at the target frame rate so network answers can land while frames run. FreePort also has to become internal so this test can reuse it, and the scene builder needs a label inside UpdatePanel.

The test should pin down three cases against a local ScoreServer: checks disabled, the server reporting 1.79, and the server reporting 1.80. Only 1.80 should open the panel, which probably means 1.80 is above the game's current version and 1.79 is not. Each pass resets updateChecked. Afterwards the test restores checkForUpdate and newVersionAvailable so other tests are not affected.